Several backing fields in this payment view model have odd casing, such as _cPFTitular, _cVV and _cEPCobranca, which come from mechanically lowercasing the first letter of an acronym. They should follow the project's plain lowercase-underscore field convention, making the code easier to read and search, with no change in behaviour.

The public properties CPFTitular, CVV and CEPCobranca each wrap a private field whose name lowercases only the first letter of the acronym. That gives _cPFTitular, _cVV and _cEPCobranca, which are awkward to read and type. Each getter returns its field, and each setter assigns the field and raises OnPropertyChanged using nameof on the property. Renaming the field to _cpfTitular, _cvv and _cepCobranca therefore leaves the public surface and the change notifications as they are. The same cleanup is going on elsewhere, for example the _confiramrSenha typo and parameter naming in RetornoFacebook, so I am following one convention across the code.

I leave the public property names alone. XAML bindings probably refer to them by name, so renaming them could break binding silently, at run time rather than at compile time. The fields are private, so nothing outside this class can see them. I still need to check that every getter and setter in the class uses the new field names. No new test is needed. A binding or property-changed check on these three properties would confirm they still notify correctly.